The fever and obstacle collision handling in ColliderCheck refers to step and log names that probably no longer match what RunObjectMgr and RunGameStageUI define. This likely keeps the game from building. Collisions should still send the player's object to the correct step and log obstacle hits as before.

During fever, when the player hits an obstacle, ColliderCheck sets the obstacle's RunObjectMgr Step. If the player's local y minus 10 is below the obstacle's y, it sets RunObjectMgr.eStep.UPSTEP. Otherwise it sets ACTENDFEVER. Outside fever, a damageable hit calls CollObs and logs RunGameStageUI.eItemLog.OBSTACLE. Those enum members probably don't resolve against the current definitions. Other files are being brought in line with the names their enums now use.

I could add eStep and eItemLog members to those classes. That would mean guessing at enums I'm not otherwise touching. Instead I'll write the values directly: 6 for the upward crush step, 7 for the other fever step, and 1 for the obstacle log. I'll reword the comment so it explains what 6 and 7 mean. I still need to check that RunObjectMgr's step handling and SetLogCollision really treat 6, 7 and 1 this way. A test should check that the exact threshold comparison picks 6 versus 7, and that a non-fever damageable hit logs 1.